The joint's M-N result point is built only by running the elastic row-force search on a moment and axial force scaled by the utilisation factor. It cannot take the row forces the joint's M-N resistance already provides. That search also breaks when no row lies on the active side of a trial axis: the axis becomes 0/0. A result point built from known row forces is needed, and empty trial sides must be skipped.

For each trial position z, the current search takes the component rows above or below z as the active rows. It then sums their stiffness and ZCoord to place the axis. When no row lies on that side, both sums are zero and the axis comes out as 0/0. That NaN can then be taken as a result. Such a side carries nothing, so I skip the trial with continue instead of guarding the division further down.

The caller, which builds M_N_Result_con, needs a point whose row forces are those of the M-N resistance. Re-deriving them from lambda-scaled M and N would not reproduce that distribution. So I add a second constructor on CCalcHelper_S_J_ResultPoint. It takes the rows, a dictionary of forces keyed by ZCoord, and the moment. Rows with no entry or a zero force are not active. M_el is set to the given moment. There is no elastic state, so the neutral axis, rotation and initial stiffness are NaN. ElementMoment and ElementAxialForce are the rounded sums of −F·z and F. The caller still needs to pass the resistance's forces. Tests should check that a trial with an empty side is skipped, not NaN. They should also check that the new constructor drops zero-force rows and sums moment and axial force correctly.